When a customer list is filtered or searched, and again in the second place where a selected customer's totals are refreshed, the lifetime spend and first- and last-visit amounts appear as real currency values to every service writer. After the initial load, a service writer who is not an admin sees these amounts hidden. The later views should follow the same rule: non-admins see the currency symbol with the amount blanked out, and admins keep seeing real figures. Right now non-admins can read spending figures they are meant to be kept from.

Two code paths fill Label_LifeTimeSpend, Label_FirstVisit and Label_LastVisit. One handles search or filter results and the other is a second refresh path. Both build the text as the shop's currency from ShopSetup_Class.Currency, a space, and Strings.Format of the value with "0.00". Neither looks at who is logged in. The comments in both places say this openly: the amounts skip the Is_Admin check that the initial load uses, so filtered results show real totals to every user. That is the leak. The initial load masks the amounts, and these later refreshes undo that masking.

The fix is to decide in each place whether the current service writer should see masked values, and then either format the number or put a placeholder of "___" after the currency. I read Is_Admin from Form_MainContainer.Selected_ServiceWriter and compare it to "0" using Operators.CompareString with a case-sensitive compare, since the flag is a string. Masking only when it equals "0" should probably match the initial-load logic, so I need to check that code and confirm it uses the same condition and placeholder. Otherwise the three paths will disagree again. I keep the currency prefix and the ".Show()" calls on the labels unchanged, so the layout stays the same and only the number is hidden.

I could pull the masking into a shared helper used by all three paths. That would be tidier, but it would mean reshaping the initial-load code as well. Instead I add a local Masked boolean in each of the two spots and use a conditional per label. This keeps the edit contained and easy to match against the existing check. The edge cases come from the calculation just above, where FirstVisit and LastVisit fall back to 0 when there is no data. Non-admins should still see "___" instead of "0.00", so the amount never reveals whether a value exists. If Selected_ServiceWriter can be null at that point, this would throw, and I should check whether the initial load has the same assumption. Any value of Is_Admin other than "0" counts as admin, so an empty or unexpected value shows real figures. That also needs comparing with how the initial load treats it.

A test should sign in a non-admin, load, filter, and trigger the second refresh, then assert that all three labels read the currency followed by "___" each time. For an admin, the same steps should show the figures formatted to two decimals, including 0.00 for a customer with no visits.